The data-access class in BusinessLayer has misspelled public method names: GetResevation, GetHorzentalcategory and GetOTPVrification. They are hard to find and easy to mistype. Callers should be able to use correctly spelled names, and behaviour and query results should stay exactly as they are.

Each of these three methods is a one-line wrapper around GetDataSet. GetResevation reads reservationid and reservationname from reservation. GetHorzentalcategory reads from horizontalcategory. GetOTPVrification returns the newest otp row for a number, created within the last 15 minutes. The only problem is the spelling of the public names. I'll rename them to GetReservation, GetHorizontalCategory and GetOTPVerification and leave the SQL and parameters untouched, so no result changes. I don't want to keep the old names as forwarding aliases. That would leave both spellings in the API and invite new calls to the wrong ones.

Because this is a breaking rename, every caller has to move with it. That includes the applicant form setup that fills the reservation and horizontal-category dropdowns, and the controllers that verify OTPs. While I'm in those OTP handlers I'll rename the vague dsROute locals to describe what they hold. The compiler should catch any caller I miss, but probably worth a project-wide search for the old spellings too, including any views or scripts that call them by name. A test should check that each renamed method returns the same columns and rows as before, and that OTP lookup still respects the 15-minute window.